When the parcels view opens, no parcel is selected. The weight and size fields therefore start empty, and the form fails validation until the user picks one. The first predefined parcel should be chosen from the start, so its values are filled in and the form is usable right away.

Right now the ParcelsViewModel constructor takes Parcels from commonDataProvider.PredefinedParcels, loads ParcelNumbers and configures the validation rules. It never sets SelectedParcel. The sizes are only filled when a parcel is chosen, so a fresh view model has nothing filled in. The existing test even asserts that ValidateAll is not valid right after construction. I want to set SelectedParcel to Parcels.FirstOrDefault() at the end of the constructor, after ConfigureValidationRules. That way the same setter path that fills weight and sizes for a user's choice also runs for the default. I won't copy values by hand. FirstOrDefault covers an empty list by leaving the selection null, which is the current behaviour. The class summary should say the first parcel is chosen at the start.

I need System.Linq for this. The test changes to expect ParcelWeight to be 0.5 right after construction, with the in-memory config. It still checks that switching to Parcels[1] gives 5. One thing needs a look: the setter writes edited sizes back into the chosen parcel. Selecting at construction probably shouldn't alter the stored parcel data, which is worth confirming.